Two spots in the course workflow need fixing and need test coverage. First, in the month attendance workbook's "RAE" sheet, the totals row ("TOTALES / PROMEDIOS / PORCENTAJES") should head the column that sums code 3 absences with "Falta". Today only the per-student column for code 2 is checked. Second, after records are added in the grade import dialog from another book, the user should be asked "¿Desea agregar más registros?". The current text says there are no records to import, which is wrong at that point. Answering No should close the dialog.

The attendance step currently types only two March days for PEREZ: code 1 on the first day and code 3 on the second. QUISPE gets code 2 on the first day. The export check finds QUISPE's row in the RAE sheet, finds the cell reading "1", and expects "Falta" in row 12 above it. Nothing looks at the totals row. A wrong or missing header over the code 3 total would therefore go unnoticed, and that is the gap I want closed.

To check the totals header I have to find the right column. I plan to find the "TOTALES / PROMEDIOS / PORCENTAJES" row in column B and pick the cell holding the code 3 sum. With a single code 3 entry that sum would be "1". Other totals in the same row could easily be 1 too, so a Single lookup on "1" would be ambiguous or would match the wrong column. So I'm giving PEREZ a second code 3 on the third March day. That makes the total 2, a value the lookup can single out, and then I check that the cell one row above it reads "Falta". The days array comes from the March table name, so it probably has at least three entries, but that's worth confirming. The lookup also depends on no other total in that row being exactly "2", and I should verify that against the generated sheet. The existing assertion that the written cells contain "PEREZ ROJAS ANA|1|3" stays as it is. I should still check that the extra day doesn't break it, since I'm not sure how Cells joins a row.

The import scenario currently selects the node, ticks cbAll, clicks BtAdd_Click and then calls view.Close() itself. Because the test closes the view, it never shows whether the dialog's own flow finishes. The message behind ResourceKeys.AddSomeRecords reads "No hay registros para importar. ¿Desea agregar algunos?". That wording fits an empty import, not the question asked once records have been added. I'm changing the localized text to "¿Desea agregar más registros?" so the prompt matches the moment it appears.

In the test I'll stop closing the view manually. Before clicking add, I'll register a handler that waits for a form whose type name contains "MessageBox", records its text, and sets DialogResult to No. If answering No doesn't close the dialog, the flow should hang or fail instead of passing quietly, and that is the behavior I want to pin down. I'll keep the captured text in a local declared outside the AnotherBook callback so the assertion can run afterwards.

The assertions after clicking powersoftRibbonGroupButton14 still expect both MAT values to be 41. That shows the import went through before the dialog closed. Next to them I'll assert that the captured question equals the new resource text exactly. Then a regression in the wording, or a prompt that never appears (leaving the variable null), fails clearly.

One edge case remains: the "MessageBox" name match is loose and may catch other message forms. I should check that no other box opens during BtAdd_Click, so the handler doesn't answer the wrong one.